The progress panel's status label always shows the raw English words "Working" and "Idle", whatever language the player picked. Every other label follows the chosen language, so these two should be translated as well, to keep the interface consistent for non-English players.

When a request starts, the panel calls SetValue("Working", isLocalizedKey: false). When it completes, OnRequestCompleted calls SetValue("Idle", isLocalizedKey: false). With the flag set to false, the string is shown as literal text and skips localization. The plain fix is to drop the argument so the call uses SetValue's default. That default probably treats the string as a localization key, which I should confirm. I prefer this to looking up a translation by hand here, because SetValue already knows how to resolve keys and the other labels go through that same path.

The catch is that "Working" and "Idle" must exist as keys in every localization table. If a key is missing, the label probably shows the bare key or a missing marker instead of readable text, so the tables need those entries. I should also search for other SetValue calls that still pass false for player-facing text. A test should switch languages and check both states: the translated "Working" text with the slider visible while a request runs, and the translated "Idle" text once it completes.